In the store's coin-purchase list, the lock image on an already-bought product appears far above its row instead of over it. Buyers can't tell which item is owned, and the overlay can land on the wrong row. Each lock should sit on its own product's entry.

In the store loop, each row i draws the coin icon at 15 + i*65 and the price label at -12 + i*65. When PlayerPrefs reports StoreProducts[i] as 1, TEX_STORE_LOCK is drawn at x 644 and y -107 + i*65, with height 56. That is 60 units higher than it should be. With a 65-unit row pitch, the lock lands nearly one full row up, so it covers the previous product, or goes off the top for i = 0. The per-row step of i*65 is correct. Only the base offset is wrong, so I'll change -107 to -47 and leave the x, size and ownership condition as they are.

The bowling details screen is also being adjusted: EXPRESS BALL and SURESHOT WICKET swap vertical positions. This probably reflects a reorder of store items that the lock indices must match. I should confirm that StoreProducts order agrees with the displayed layout. A check should unlock only product 0 and confirm the lock overlays row 0's price area.